The management mode is referred to by different, mismatched names across the code: none, search and folders each go by several spellings. The search toggle in this control uses yet another pair. Every place should use one consistent set of names so the modes line up and the code compiles and behaves predictably.

Right now the search toggle in this control sets `frmMain.CurrentManagementMode` to `Management_None` when search is switched off and to `Management_Search` when it is switched on. Other places use different names for the same modes. The `frmMain` setter switches on `_Explorer`, `_Search` and `_Other`. `BackgroundUpdateMainForm` uses `Folder`, `Search` and `Library`. The favorites menu checks `SearchMode`. Those names probably cannot all match one enum declaration, so I am settling on three names, `None`, `Search` and `Folder`, and moving every reference to them. The enum declaration itself still needs a look to make sure it defines exactly these.

I need to be careful about meaning, not just spelling. In the title update, the plain product-name title moves from `Folder` to `None`, and the " - Folders" title moves from `Library` to `Folder`. So `Folder` now means the folders panel, and a stale reference would quietly change behaviour instead of failing to build. Turning search off sets `None`. The setter's `None` branch needs an active document with at least one control.

A test should check three things. Toggling search on gives `Search`, a " - Search" title, and an unpushed `btnFolders`. Toggling it off gives `None` and the plain title.